Across the charting code, every call that pulls the visible window out of a data series or a timestamp array through the chart library's array-slice helper carries an explicit cast to a double array. The helper's result is probably already typed as a double array, so these casts are redundant clutter that invites compiler or analyzer noise. Every viewport-building loop in every chart view should read cleanly, with no such cast. Charts must still draw exactly the same points and timestamps over the same index ranges.

Each chart view builds its viewport the same way. It finds a start index and an end index with Chart.bSearch2, computes noOfPoints as endIndex minus startIndex plus one, and slices the timestamp array with Chart.arraySlice. Then it loops over its series lists (dataSr, dataSr2 up to dataSr10 in this file) and slices each one with the same start and count. Every one of those calls is written as (double[])Chart.arraySlice(...). In one file it is written as (double[])ChartDirector.Chart.arraySlice(...). The result is then assigned into a local double array and added to viewPortDataSeriesA, or assigned to viewPortTimeStamps or noOfSecondsOffsets.

The cast does nothing at runtime if arraySlice already returns double[]. That is probably the case here, because the values fed in are double arrays and the results are used only as double arrays. An identity cast like that is what analyzers flag as unnecessary. It also hides the real return type from anyone reading the loop. The goal is to make the source match the library's signature, not to change behaviour.

I could keep the casts and just suppress the warning. I could also switch to var, or fold the null-initialised local and the assignment into one line. Suppressing leaves the noise in place. Restructuring the loops would widen a mechanical cleanup into something reviewers have to reason about. So I will only drop the cast and leave the declarations, loop shapes and comments as they are.

This has to be done everywhere the pattern appears, not just in this file. That covers the per-series loops in each viewport helper, and the timestamp slices for the main chart and for timeStampsGraph2, timeStampsGraph3 and timeStampsGraph4 in the several chart views. It also covers the fully qualified ChartDirector.Chart form. Other files probably repeat the same construct, so I will search the whole project for arraySlice, and for casts on similar ChartDirector helpers, to catch them all in one pass. If any call site turns out to receive a non-double result, the compiler will reject the uncast assignment. That is the edge case to watch, and the build itself will surface it.

Behaviour should be unchanged, so the main check is that the project compiles cleanly with the casts gone. A useful test would slice a known array with a given start and count and assert that the result is a double array. It should hold exactly noOfPoints elements matching the source. It should also confirm that the timestamp slice and each series slice for the same window come out the same length, since the x and y arrays have to line up.